After a session action succeeds in the event sessions view model, the session should reload and the popup close about two seconds later. Today those follow-up steps can run off the UI context, which risks cross-thread errors or a popup that never closes. They should run reliably on the calling context.

There are two success paths in this view model, one of them after setting ShowActionSuccessfulMessage to true. Both await Task.Delay(2000).ContinueWith(...) and call ReloadSession and ClosePopup inside that continuation. ContinueWith without an explicit scheduler uses TaskScheduler.Current, which is usually the default thread pool scheduler. So the two callbacks probably run on a pool thread and not on the UI synchronization context that the async method captured. If the handlers touch bound properties or close a window, that can throw or silently fail. Also, an exception from inside the continuation only surfaces through the awaited continuation task, which is easy to overlook.

The simplest fix is to await the delay directly and then invoke both callbacks after it. They then resume on the captured context and stay inside the existing try, so the catch handles their failures like any other. Passing a scheduler to ContinueWith would also work, but it is noisier. A test should check that both callbacks fire after the delay, and fire in order.